The evaluator classes built on ChoiceModelBase read their shared state through members with opaque names: bb_ and bc_ for the two scenario accessors, bf_ for the flag that selects the alternative utility form, and dtn, dto and dty for the utility, probability and attribute-level buffers. Anyone reading the Fisher information code has to keep a private glossary in mind. Comments even cite "dto" and "the bf_ variant". I want these shared members to have descriptive names across the base class and every subclass. Results, model codes and output tables must stay exactly as they are.

FisherDesignEvaluator leans heavily on protected state from ChoiceModelBase. The constructor and the clone path assign the current scenario to bb_. Most computations read bb_.Dimension for draws, priors and alternatives. A smaller set of places reads bc_ instead: priorCount, pointCount, IsActive's prior lookup, AddResultColumns and GetColumnNames. bc_'s getter branches on IsAggregate, so it is not simply another spelling of bb_. The bf_ flag decides whether a suffix from StringTable is appended, whether model codes 14 to 17 are used, and whether the gradient, score and product loops go through cs() or through the raw dty attribute values. dtn is filled with per-respondent, per-alternative utilities in ComputeGradient. dto holds the matching choice probabilities. dty is the three-dimensional attribute-level array indexed by respondent, alternative and attribute.

Nothing is functionally broken. The cost is comprehension. The logit derivatives are hard enough without decoding which two-letter array is the probability. The comment guarding the second-derivative division refers to "dto", and the model-code comment talks about "the bf_ variant". A reader cannot check the math against the formulas in the comments without first mapping the names.

I'll rename at the source, in ChoiceModelBase: bb_ becomes Scenario, bc_ becomes BaseScenario, bf_ becomes IsRelative, and the arrays become utilities, probabilities and attributeLevels. Local aliases inside FisherDesignEvaluator alone would be cheaper, but that leaves two vocabularies for the same members. ChoiceDesignEvaluator and ModelFitter use the same members too, so they have to move with the base class anyway. I also want to keep bb_ and bc_ as two separate names rather than fold them into one. Each call site currently picks one deliberately, and the aggregate case depends on that choice. BaseScenario keeps the distinction visible.

Naming the property Scenario, the same as its type, is legal C#. I need to check the spots where it meets locals. In ComputeGradient, "Scenario scenario = Scenario;" resolves correctly. In the constructor and clone, the parameter is lowercase scenario, so "Scenario = scenario" and "clone.Scenario = scenario" assign the property as intended. The backing field is also lowercase scenario inside the base class, which is fine because the property body refers to it directly. BuildResultTable takes a bool named probabilities, and that now shadows the renamed field. Its body as I'm touching it doesn't index the array, but that method needs a careful look so nothing silently binds to the parameter. Comments that cite the old names get updated in the same pass, including the "dto must be nonzero" note, which I'll phrase in terms of the probability.

Other subclasses and any further users of these protected members must follow, or the build breaks. That breakage is useful, since the compiler will find every leftover reference. I still need to search for anything that reaches these members indirectly, through reflection or string names, which the compiler won't catch. ChoiceDesignEvaluator has a doc comment mentioning be_. That member isn't part of this rename, so it stays for now.

Because this is meant to be a pure rename, the tests should pin down that nothing observable moves. They should compare model codes and descriptions with the relative flag on and off, across the average and paired combinations. They should compare Fisher information and covariance outputs for a fixed scenario on both the relative and the plain attribute path. They should also check the result table columns and summary rows. One case should use an aggregate evaluator, where BaseScenario and Scenario differ, so that a swapped accessor shows up. A clone test should confirm the copy still gets its own scenario and buffers.